The generated node identifier classes are behind the current OPC UA nodeset. Several standard nodes have no typed NodeId today: the JSON default encodings for the user token policy, the identity tokens and MonitoringFilter; the encodings and data types for configuration updates, log records and trace/span context, name/value pairs and the verbose alias name; the IdType and NumericRange data types; the Resources object; and the ApplicationConfigurationType object type. Code that needs these nodes has to hard-code raw numbers or cannot refer to them at all. Every node that already has a numeric id should have a matching NodeId constant.

The file holds static classes of `public static readonly NodeId` fields, grouped by node class: objects, object types, data types. Each field is built with `new NodeId(...)` from a numeric constant in a sibling class such as `Opc.Ua.Objects`, `Opc.Ua.ObjectTypes` or `Opc.Ua.DataTypes`. The numeric side is being updated with new entries, for example `UserTokenPolicy_Encoding_DefaultJson = 15098` and `ConfigurationUpdateTargetType_Encoding_DefaultBinary = 16541`. New generated types such as `AliasNameVerboseDataType` and the `ConfigurationUpdateType` enum also come in. `AliasNameVerboseDataType` already points its `TypeId`, `BinaryEncodingId` and `XmlEncodingId` at `DataTypeIds.AliasNameVerboseDataType` and the two `ObjectIds` encoding fields. So until this file gains those fields, that class does not compile.

The root cause is simply that this file lags behind the nodeset the other generated files were built from. I want it to mirror the numeric constant classes one for one, so the wrapper NodeIds stay a thin layer. I considered calling `new NodeId(15098)` at the use sites, or only adding the fields the new structure needs. I'm rejecting both. The established pattern is a named `NodeId` field for every numeric constant, and a partial catch-up would leave the two classes out of step again.

I place the entries in the same order as the numeric constants. That puts the JSON encodings after `FieldTargetDataType_Encoding_DefaultBinary`, the configuration update encodings after `RolePermissionType_Encoding_DefaultXml`, and the log record, span, trace and name/value encodings after the LLDP XML encodings. `Resources` goes before `MappingTables`, and the verbose alias encodings go after `ListenerStreams`. `ApplicationConfigurationType` joins the object types. `IdType` and `NumericRange` go around `NodeClass`, and the new structure and enum data type ids go next to their neighbours. Keeping the order parallel makes later regeneration diffs readable and makes a missing entry easy to spot.

There are two naming edge cases. `NumericRange` now exists as a readonly struct in the `Opc.Ua` namespace, and the new field in the data type id class has the same simple name. Inside that class the field hides the type name. That works as long as nothing in the class needs the struct type unqualified, which I believe holds, since the class only holds NodeId fields. Callers write `DataTypeIds.NumericRange` anyway. `IdType` may clash the same way with an existing enum, and I should check that one too. `ConfigurationUpdateTargetType` appears in both the encoding object ids and the data type ids, so each must point at its own constant class, `Objects` or `DataTypes`, never a mix-up between them.

Beyond this file, the numeric constant classes must actually define every referenced name. Otherwise this file fails to build, which is a useful check in itself. Any registration tables that map encoding ids to encodeable types probably need the new structures too, but that belongs to the other generated files. I don't plan changes to existing fields here.

A test should read back several of the new ids and compare them with their numeric constants in namespace 0. Good samples are `ObjectIds.UserTokenPolicy_Encoding_DefaultJson` against 15098, `ObjectIds.ConfigurationUpdateTargetType_Encoding_DefaultXml` against 16590, and `ObjectIds.LogRecord_Encoding_DefaultBinary` against 19379. A reflection-based test that walks every public numeric constant and asserts a NodeId field of the same name exists would catch future drift. An encode/decode round trip of `AliasNameVerboseDataType` through the binary encoder would confirm that the encoding ids resolve.